Two persistence bugs affect PDV sale records. When a sale item is saved, the PIS revenue-nature code is written with the COFINS value, so the stored PIS data is wrong for fiscal reporting. Also, after an NFC-e is authorized, the update that records the access key, protocol, authorization time, number and series on the sale's NFC-e row filters on the wrong column, so the authorization data may never be stored. Both should record the correct values against the right record.

In the item save routine, the parameter list fills the PIS group from the obj.*_pis fields and the COFINS group from the *_cofins fields. COD_NATUREZA_RECEITA_PIS is the one exception: it takes obj.cod_natureza_receita_cofins. That looks like a copy-paste slip. The fix is to bind it to obj.cod_natureza_receita_pis, which I assume exists on the same object given the naming pattern. Whenever the two codes differ, the current code stores the wrong PIS value. A test should save an item whose PIS and COFINS natureza codes differ, then check that each code is stored in its own column.

The UPDATE on PDV_VENDA_CF_NFCE sets CHAVE_ACESSO, PROTOCOLO_AUTORIZACAO, DATAHORA_AUTORIZACAO, NUMERO and SERIE. Its WHERE clause compares ID_PDV_VENDA_NFCE against obj.id_pdv_venda_cf. So it is matching the sale id against what is probably the row's own key. It likely updates nothing, or the wrong row. I'll filter on ID_PDV_VENDA_CF so it matches the value being passed in. I still need to confirm that column exists in the table and is meant to identify the sale. A test should authorize a sale and check that the NFC-e row for that sale id holds the key, protocol, timestamp, number and series. It should also check that no other row changes.